In UIRectScrollController, the two methods that measure how far the first row sits from the top line and the last row from the bottom line each store their result in a misspelled local named "diference" and then return it straight away. This is pure cleanup. Behaviour must not change.

In screen-space mode, both helpers convert two world positions with Camera.main.WorldToScreenPoint. The first helper compares m_topPosition with the first element's rectTransform.position. The second compares m_bottomPosition with the last element's position. Each puts the Vector3 difference into a temporary called "diference" and returns it on the next line. The temporary adds nothing and the typo is noise. I will return the subtraction directly, which keeps the result exactly the same. The top case stays p1 minus p2 and the bottom case stays p2 minus p1. Those signs matter, because the comment says the bottom value is positive when the last row is above the bottom line.

I could rename the variable to "difference" instead. But the local is used once, so returning the expression directly is simpler. The fallback returns outside the camera branch are left alone. Nothing else uses the local, so no other code is touched. A test only needs to confirm the returned offsets are the same as before in both branches, especially the signs.